The four URL generator methods for MessageManager, ChannelManager, Messaging and ServerManager all hold their result in a local named `should_be_url`. The name is awkward and unclear, and it doesn't follow the camelCase convention used for locals in C#. Anyone reading these methods has to stop and wonder what "should be" is supposed to signal. Please give the local a plain, conventional name in all four methods. The methods must keep exactly the same behavior: return the configured override when one is present, and otherwise build the same default URL as today.

Each of `GenerateMessageManagerUrl`, `GenerateChannelManagerUrl`, `GenerateMessagingUrl` and `GenerateServerManagerUrl` reads an override from `sParamMap` under its own key: "MESSAGE_MANAGER_URL", "CHANNEL_MANAGER_URL", "MESSAGING_URL" or "SERVER_MANAGER_URL". It casts that value to string and stores it in a local called `should_be_url`. If the value is null, the method builds a URL from scratch. The scheme is "https" when `requireSecureComm` is true and "http" otherwise, followed by "://", the host, a service-specific path segment that embeds `ServerWSDLVersion`, and a bean name. The method then returns the local.

The only issue is the name. `should_be_url` uses snake_case in C#, where camelCase is the norm for locals. The "should be" prefix also suggests validation or uncertainty that the code never performs. The variable simply is the URL, either the configured one or the built one. Since the same name is copy-pasted across all four methods, I'll treat them as one unit and rename it to `url` everywhere.

I'm deliberately not refactoring further, even though the four bodies clearly invite it. They differ only in the map key and two path segments, so they could collapse into a shared helper that takes the key, the service name and the bean name. I'm keeping the change to a pure rename because that makes it trivially reviewable and carries no behavioral risk. The overloads documented just after each method, which the summary comments describe as URL generators for MessageManager, Channels, Messaging and ServerManager, may have their own structure that I'd want to reconcile before any consolidation. That belongs in separate work.

There are no edge cases beyond what exists today, because the rename changes no semantics. The null check, the scheme selection, the string concatenation order and the return all stay as they are. The `(string)` cast on `GetItem` still throws if a non-string value is stored under one of those keys, just as it does now. The new name `url` doesn't shadow anything inside these static methods, but I should confirm the class has no field or property named `url` that a reader could confuse with the local. The local is private to each method, so no callers elsewhere need updating.

Tests should already pin the current contract, and they should pass unchanged. For each of the four methods, a test should check two cases. When the parameter map has the override key set, that exact string is returned regardless of `requireSecureComm` or host. When it's absent, the result is the expected scheme, host, path with `ServerWSDLVersion`, and bean name, for both true and false values of `requireSecureComm`. If such tests don't exist yet, they're worth adding before the rename so any accidental edit to a literal would show up.